When Ish packs are unpacked, record-reference fields that point at another record come out wrong. Two places store the target record's position as if it were a name, so the alias field of a call-ID alias and ordinary cross-record references both end up holding a bogus name instead of a usable index. Position-based references should be stored as indices, so that references resolve to the right records.

In two places a position is written into a name slot. In the alias handling, acpAliasRefField.ReferencedName is set to the index of the record owning the alias target recordset, computed with IndexOf on its parent. The call-ID field beside it already stores its value through ReferencedIndex. In the loop over recrefFields, targets in recordset 2302 get ReferencedIndex 65535, but every other target gets ReferencedName set to node.Parent.IndexOf(node). In both cases the value is a position, so ReferencedName is the wrong slot. It probably leaves ReferencedIndex at whatever default it has, and whatever reads the fields resolves them as names. The fix is to assign the same values to ReferencedIndex. The value computations stay as they are. Only the target slot changes, and I'll update the comments that describe the old assignment.

The recordset 2302 branch already uses ReferencedIndex, and the comment asks that both branches be kept in step, so the two now agree. Other files probably change too. Anything that reads ReferencedName for these fields, or the repack path that writes them back, still needs a look. A test should unpack a pack with an alias and a normal cross-record reference and check that ReferencedIndex holds the owning record's position. It should also check that 2302 targets still get 65535 and that a round trip keeps these values.